The data layer only runs against a local SQL Server Express instance. Its connection string, with credentials, is hardcoded in the stored-procedure helper, separate from the shared setting the rest of the code uses. We need the application to run on MySQL. The helper should talk to MySQL through the same configured connection string as everything else, so the database can be changed in one place.

Right now SyvoRiaDbDataHelper has its own private constant connection string that points at .\sqlexpress with a user, a password and MultipleActiveResultSets. It builds a SqlConnection and SqlCommand in the constructor. AddInputParm takes a SqlDbType, and the table fill uses a SqlDataAdapter. The script runner already reads Constants.ConnectionString from Quabetro.Infrastructure, so the helper is the odd one out. I'll have it read that shared value through a static readonly field. I'm not moving the literal, because an embedded SQL Server string would simply be wrong once the provider is MySQL.

The provider swap is mechanical. MySqlConnection, MySqlCommand and MySqlDataAdapter from MySql.Data.MySqlClient replace the SqlClient types. Because the AddInputParm signature changes to MySqlDbType, callers must change too. The caller that passes @start and @end as DateTime needs a look, and so do any others that use this helper. The script runner and the applied-scripts query move to MySqlConnection and MySqlCommand in the same pass. The EF-generated model moves from System.Data.Objects to System.Data.Entity.Core, which the MySQL EF provider probably requires.

Some things still need checking. The @-prefixed parameter names should work as-is with MySQL. The stored procedures must exist on the MySQL side. MultipleActiveResultSets does not carry over, so any code that opens overlapping readers on one connection needs a look.

A test should fill a DataTable from a stored procedure with DateTime parameters against MySQL, and also show that the helper picks up the configured connection string.